The test suites for the game each carry a private copy of the helper that reads category titles out of one of UICategory's lists (featured, unlocked, locked). JobTests and RuleTests have near-identical versions, so a change to how the lists are laid out would need fixing in several places. JobTests also repeats the same three-step "start fresh, register a new MIN, link Facebook" sequence twice in the Facebook-linking test. I want the title lookup to live with the other shared test-driving helpers, and the duplicated test steps folded together, with no change to what any test checks.

Today JobTests and RuleTests each define a static Titles(string list) method. Both find "UICategory/" plus the list name through Play.Find, collect every Text child including inactive ones, keep those named "title", and return their text as an array. The only difference is that JobTests writes the type out as UnityEngine.UI.Text while RuleTests uses a plain Text, so their behaviour is identical. They are used in the start-up category check, in the gem-unlock test for Jobs, in the reinstall test that expects Jobs to stay unlocked, and in RuleTests' featured/unlocked/locked ordering test.

The need is duplication, not a bug. Play already holds shared helpers such as Find and Text, which reads one Text component at a path, so a titles reader belongs there too. I'll add a public static Titles on Play with the same body and a short summary comment, then delete both private copies and call Play.Titles everywhere. I could have put a shared base class under both test classes, but the tests already go through the static Play class for everything else. Adding a base class would be a second pattern for no gain. Keeping the list name as an argument, and not adding one method per list, matches how the callers already pass "featuredSVParent" and the others, including the SelectMany over all three lists.

Folding these together creates a possible name clash. The SelectMany(Titles) method-group call in TheGameStartsOnThePartyCategories must now be SelectMany(Play.Titles). That still works as a method group because the signature is unchanged. RuleTests imports Text unqualified, and Play must resolve Text to UnityEngine.UI's, as it already does for Text(path). The ordering and inactive-child behaviour stay exactly as before, so the ordered Assert.Equal in RuleTests keeps passing.

In FacebookLinksOnceAcrossPlayers, Play.Start, EnterMIN(NewMIN()) and the facebook activate/OnBtnFB/wait run appear twice verbatim. I'll wrap them in a local function, LinkAsANewPlayer, and call it twice with the existing asserts in between. Each call still gets a fresh MIN from NewMIN, because the call happens inside the function each time. The second player therefore still differs from the first, which is the point of the test. A local function keeps the helper scoped to the one test that needs it, and nothing else in the class repeats this sequence.

No new test is needed. The existing assertions are the pin, and they should pass unchanged. That includes the full sorted match against CategoriesConfig names, the empty locked list and Jobs in unlocked after buying, RuleTests' exact per-list order, and the "Mobile number already linked to a facebook profile." message with a null FB ID for the second player. Other test files may have their own copies of Titles, so I should look for any and point them at Play.Titles too.